Leaving the credit screen and coming back keeps piling up its Unload callbacks on SceneLoadComplete. Every later scene load then re-runs Unload one more time. I want the credit screen to unload exactly once, after the scene it opened finishes loading, and then stop listening.

Right now CreditScreen's Unload, just before setting isView to false, adds a new anonymous lambda to gameContext.SceneLoadComplete that calls Unload. The comment already admits that each Unload adds one more handler. The button path that opens SettingScreen with LoadLevelAdditive adds yet another lambda. Each of these is a fresh anonymous instance, so it can never be removed, and the count grows with every trip through the screen. The fix is to subscribe with the method group Unload when loading the next scene, and have Unload unsubscribe that same method group. Delegate equality then makes the removal actually match. Removing when nothing is subscribed is a no-op, so a direct Unload call is harmless.

The same pattern is being cleaned up in the sibling screens. A test should check that after several back-and-forth navigations the credit screen's Unload runs exactly once per scene load it triggered.